The fail and win paths handle cash and the fail ad wrongly. Leaving a level through Restart or Main Menu after a win credits that run's cash a second time, and restarting after a fail does the same. The fail ad shows as soon as a level fails, so it stops game time while the fail delay is still running. A single fatal hit in a health scene may also never reach the fail panel if the failed flag does not stay raised. Each run's cash should be credited exactly once, and the fail ad should appear together with the fail panel.

Today the complete branch of GuiScript adds General.cash to the saved "cash" pref but leaves General.cash as it is. RestartButton and the menu path add General.cash again, so leaving after a win credits the same cash twice, and the comment there admits it. The fail branch has the same shape: cashonce keeps it to one credit inside the branch, but General.cash is left untouched, so a restart afterwards adds it again. My fix is to zero General.cash right after each credit. The exit paths then credit only what was earned since. I prefer this to a "credited" flag checked by every exit path because the buttons need no change; only the RestartButton summary is reworded.

The fail ad is the second problem. ShowFailAd sits outside the "delay has run out" block, so it fires on the first frame that failed is raised. failonce keeps it to one call, but that call stops Time.timeScale long before the panel. That is why the tests have needed NoAds to make time run through the delay. I am moving ShowFailAd into the block that invokes FailActive, so the ad comes with the panel. The guard comment changes to say FailFuction can repeat once the delay has run out.

The countdown also only advances while failed is raised. In a health scene, a fatal hit probably raises it once and something clears it, so delaytimer may stall and the panel never shows. Setting failed back to true while delaytimer is still positive keeps the countdown going until it ends.

Tests to pin down: Host.NoAds goes away, along with every call to it, since the ad no longer stops time early. The ad test should show the fail panel with timeScale still 1 after the delay, then 0 a little later. The escape test should add cash after the fail credit and call RestartButton, then expect the saved total to grow only by the new amount. A new win test sets cash and score, calls ComlpleteFuction, adds cash and calls MainMenuButton, then expects the sum credited once. A new health test applies fatal damage through PlayerHealth, expects the fail panel with nothing credited yet, and expects the cash credited after the delay. The flag-sweep test should set delaytimer to 0 so it does not wait on the delay.